The namespace that holds the project-wide search-and-replace code, including BinarySearchCompare and CharEscaper, has an unreadable name. Every caller has to spell it out, which makes editor and tooling code hard to read. It should have a meaningful name, SearchAndReplace, with no change in behaviour.

This method finds where lineIndex sits in rowMap by calling BinarySearchCompare through its fully qualified namespace. It clamps that position to rowMap.Length - 1, multiplies by the main font height, and subtracts the vertical pixel offset. The only problem is that the namespace qualifier tells a reader nothing. The code file that holds BinarySearchCompare describes itself as search and replace across a project's code files, so SearchAndReplace is the fitting name. I could add a using directive here instead, but that would leave the bad name in place everywhere else. The other callers already spell out the full prefix, so I keep it full and only swap the name.

The namespace declaration itself has to be renamed. So does every caller: the folding renderer, compile results, comment lookup, code completion, path escaping through CharEscaper, and the WorkspaceCore folding helpers. Nothing else in the expression changes, so a build plus the existing row-position checks should be enough. A test should pin height 16, position 3 and offset 10 to the result 38.